Holding the back (Escape) key during a poem scene keeps re-firing pause on every frame it is down, when one press should pause once. Pausing must stay clean: the pause panel shows, and no interstitial ad appears. Separately, the camera zoom between seconds 33 and 36 progresses wrongly.

In Update, BabaControllr checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So OnPauseClicked runs over and over while the game-over panel is hidden. It probably re-runs side effects each time, which could explain an ad showing. GetKeyDown fires only on the frame the press starts, so one press gives one pause. I need the same swap in every poem controller that uses this check. The test should hold Escape for 0.1 seconds, then assert that PausePanel is active, that Time.timeScale is 0, and that no "ad: interstitial shown" entry is logged.

In the zoom block, the progress value is Speed / t2. t2 starts near zero and grows, so the ratio begins huge and then falls, which is backwards. I'll use t2 / Speed instead, which rises as time passes, and make the same fix in McdonaldsController. Speed must be nonzero, which still needs a look.